The timeline engine's snapping and trim-bound code should build against the TimeCode type from the shared infrastructure library (TORBETOR.IPDirector.Infrastructure.InfraLibrary), which the data classes, the view and the ingest controller are also adopting. The engine should not keep depending on the older timecode type. Until this file follows, the solution cannot build with that shared type. The drag, trim and transition limits must behave exactly as they do today. That includes the rule that a clip with no out limit skips the media-limit constraints.

This file computes magnetic snap positions and drag bounds for blocks on the timeline. The rules run per block and per neighbour when a left edge, a right edge, a transition between two clips, or a whole block is moved. Many of the conditions depend on whether a clip has a known media limit. When b.ClipLimitOut (or left.ClipLimitOut or right.ClipLimitOut) is null, the code falls into the branch that only enforces MinClipLength. Otherwise it may also clamp the pointer to the clip's IRQIn offset by tcLeft or tcRight. The null test is currently written as a method call, ClipLimitOut.IsNull().

TleTimeLine now declares its timecodes with the infrastructure library's TimeCode instead of IpdDataObject.TimeCode, and TleView and the ingest controller are being moved the same way. On that type IsNull is a property, not a method, as the ingest controller's ProgressTimeCode.Value.IsNull shows. So every IsNull() call here is a compile error once ClipLimitOut yields the new type, which it probably does after the element classes move over. The fix in this file is mechanical. Every occurrence becomes the property access, and each negation and "!= true" comparison keeps its exact meaning. That matters most where the test sits inside an OR chain, because there a null limit must still route into the MinClipLength-only branch.

I also need TimeCode to resolve unambiguously in this file. It already calls TimeCode.IsG, IsS, AddTimeCode and SubTimeCode, and uses the operators ">" and "+" and the Negative field. The other migrated files reach the new type through a using alias naming it in full, so I'll do the same at the top here. I won't add a namespace import or qualify each call site. An alias keeps the many static calls readable. It also avoids a clash if one of the namespaces already imported (TimeLine, TimeLineObjects, TleDataClasses) still exposes a TimeCode of its own. Qualifying dozens of calls would bloat conditions that are already hard to read.

I assume the new type offers the same static helpers, comparison operators and Negative member. The infrastructure TimeCode is used with AddTimeCode and SubTimeCode elsewhere, and the compiler will tell me at once if IsG, IsS or an operator is missing. Another question is whether GetCurrent, MinClipLength, IRQIn, FieldDuration and the rest of the helpers this file calls already return the new type. If any still return IpdDataObject.TimeCode, the mixed arithmetic would fail. Those signatures need a look as part of the same move, together with the files not yet shown.

The edge case worth care is the difference in null semantics. If the old IsNull() treated a default or unset timecode as null and the new property does not, the bounds logic would quietly change. A clip with no out limit would then be clamped to a bogus media limit instead of just MinClipLength. I'll check that the property returns true in the same situations, notably when ClipLimitOut was assigned null, as TleTimeLine's test data does for the first track. I'll also check the cases where the Updated diff status or the restore list bypasses the limit checks.

A test should pin down the drag bounds for each edit mode with and without a ClipLimitOut. For a left-edge trim, a right-edge trim and a transition move, a clip whose out limit is null should be bounded only by MinClipLength from the block start or end. A clip with a real limit should additionally stop at IRQIn adjusted by the tcLeft or tcRight offset. The cases with a train on the left or right channel, and with Updated blocks outside the restore list, should keep their current results too.